In the wall reinforcement view, once a bar's node is picked and its stored tab is shown, every later selection in the list forces the tab control back to that tab, even for unrelated nodes. Only that bar's node should reselect the tab; other nodes should show their own tabs.

Right now the code sets tc.SelectedIndex to _selectedTabNr after the switch has picked the node. It then subscribes a handler to listBox.SelectionChanged that assigns _selectedTabNr on every change, whatever item is selected. The handler is never removed, so it keeps running for the life of the form. The result is that any node the user clicks opens on the bar's tab instead of its own first tab. I'll guard the assignment on listBox.SelectedIndex == rebarIndex, so the stored tab is applied only when the bar's own node is selected again. I'm keeping the try/catch that swallows assignment errors, and I'm rewording the comment to match.

Unsubscribing after the first fire would be another option, but it would lose the wanted behaviour of reselecting the tab when the user comes back to that node.

Edge cases: rebarIndex has to be the list index captured for this bar, and the handler probably still runs the check on every change. A test should select another node and confirm its tab isn't overridden, then reselect the bar's node and confirm _selectedTabNr is restored.